A few local variable names in this popup's code-behind no longer say what the variables hold, and that makes the code harder to read. The folder-picker handlers for the general and text directories store an OpenFolderDialog in a variable named as if it were a file dialog. The import loop reads the first line of each text file into a variable named `f1`, which says nothing about its purpose. The wanted outcome is names that match what they hold, with behaviour unchanged, so later maintainers are not misled.

In the import loop, each .txt file in `TransformCubicModelParam.RepTxt` is opened and only its first line is read into `f1`. If that line is non-null, a leading double quote selects `Apo.ImportToDBF` mode 21 and anything else selects 22. The comments already call it "the first line", so I'll rename the variable to `firstLine`. That lets the null check and the `StartsWith("\"")` test read the way the comments describe them. In `bRepGen_Click` and `bTxtFile_Click`, the local is an `OpenFolderDialog` but is called `openFileDialog`, and later code reads `FolderName` from it. A reader could easily assume file-selection semantics, so I'll rename it to `openFolderDialog`.

This is purely a rename of locals. Each variable is scoped to one method or block, so nothing outside these places can refer to them, and no other file needs to change. I'm deliberately leaving logic alone. That includes the StreamReader that isn't wrapped in a using block, the string path concatenation with "\\", and the mode selection. Mixing behaviour changes into a readability pass would make it harder to review. Those could be a separate cleanup if wanted. The assignments to `RepGen`, `Parameters.CbGen`, `RepTxt` and `RepList` stay exactly as they are.

There is little to test beyond confirming the build still succeeds and every reference is renamed, since a missed one would fail to compile. If import tests exist, they should still show that a file starting with a quote imports in mode 21, any other non-empty file in mode 22, and an empty file skips the import.